The diamond cost per 5 seconds for extending an inventory slot is computed wrongly, and the same is true on the second slot-unlock screen. When the required time is smaller than the diamond amount, or does not divide evenly by it, the rate shown and used comes out as zero or too low. The rate should keep its fractional value so the per-5-second diamond figure matches the required time and diamond count. Players otherwise see or pay the wrong price.

Both places compute the per-5-second diamond rate as nRequiredTime / nUnOwnDia * 5 and nRequiredTime / nUnWherDia * 5. Every operand is an int, so C# does integer division first and throws away the remainder before multiplying by 5. When the required time is smaller than the diamond count, the result is 0. When it merely does not divide evenly, the rate is rounded down. The variables holding the result are also declared int, so any fraction would be lost even if the division kept it. The fix is to make both variables float and force float division by multiplying nRequiredTime by 1.0f before dividing. Casting only the final result would not help, because the remainder is already gone by then.

I keep the order of the expression as it is, so the formula is unchanged apart from keeping its fraction. Division by zero is still possible if the diamond count is 0, but with floats it yields infinity or NaN instead of throwing. I need to check how each rate is used further down. If it feeds an int calculation, it probably needs explicit rounding, or that code will fail to compile. A test should pin down that a required time smaller than the diamond count, and one that does not divide evenly, both give the exact fractional rate, and that both functions agree.